The add-car handler hard-codes the three-car limit twice, once in the check and once in the refusal message. If the limit is defined on the car table, the form should use that value. The check and the message then cannot drift apart from each other or from the storage layer.

Right now bAddCar_Click compares TableCars.GetAllCars().Count + 1 against the literal 3. It shows "you can add up to 3 cars maximum" using a second literal 3. The two happen to agree, but nothing ties them together or to the table's own idea of the limit. TableCars exposes _MaxCarNumber, so I'll reference it in both the condition and the message text. The rule and the wording then come from one place. I'm keeping the Count + 1 > max form instead of rewriting it as Count >= max. It is equivalent for integers and keeps the change small. The comment gets updated to name the constant while still noting its value of three. The related edits elsewhere are renames of local variables and handlers for clarity and don't affect this logic. A test should pin down that with _MaxCarNumber cars stored, the click returns early without opening the entry dialog and the message quotes that number. With one fewer car stored, the dialog should still open.